The builder class for the _LearnCell command is spelled `LearnCellCmdBuider`, missing an "l". The misspelling shows up wherever the builder is used and makes it hard to search for or find. It should be named `LearnCellCmdBuilder` everywhere. The command's behaviour should stay exactly the same.

The class derives from FRCMD. Its constructor takes a `CellTrackPoint` and passes "_LearnCell" with `ParameterType.Nmea` to the base. The only fault is that the type and its constructor are spelled `LearnCellCmdBuider`. I am renaming the class and its constructor together, since C# requires the constructor name to match the type. I am leaving the base call and the FCELL/FRPOS pairing logic alone, so the command it builds is identical.

The rename breaks every reference to the old name. The known caller is in the WelmeRel.Cell.Net code, in the "report this and don't resolve" branch that builds the command and hands it to `m_ggClient.CmdToServer`. That caller needs updating in the same change. I still need to search the solution for any other uses, including reflection or string-based lookups of the type name, which the compiler won't catch. A clean build is the main check here. Any existing test that constructs the builder and checks the resulting "_LearnCell" command should pass unchanged under the new name.